The count of workers assigned to a pension plan for a work centre is wrong. It currently counts every worker on that plan across all centres and ignores the centre that is passed in. The count should cover only assignments that belong to the requested centre.

Right now `GetNumTrabajadoresAsignados` takes `idCentro` but never uses it. It counts every `PlanPensionTrabajador` whose `PlanPensionEmpresa` points at `idPlanPension`, so each centre sharing the plan gets the company-wide total. The filter needs to be tied to the centre. I'll load the `Centro` with `RepositoryFactory.GetById`, take the ids of its `PlanesPensionEmpresa` into a list, and keep only assignments whose `PlanPensionEmpresa.Id` is in that list. The existing plan-id check stays.

Going through the centre's own company-plan collection avoids assuming there is a back-reference from `PlanPensionEmpresa` to `Centro`, which I'd need to confirm first. If the centre doesn't exist I return 0 instead of throwing. I should still check whether `PlanesPensionEmpresa` can be null on a loaded centre. A test should set up two centres that share a plan with workers in each, and check that each centre gets only its own count. It should also check that an unknown centre gives 0.